The command description panel no longer matches the renamed Battle.Command values for the item and card slots. Its checks still use the old all-caps names. It should use the current names, so that an empty Item slot or card slot shows the correct "nothing equipped" text again.

When a skill is unequipped, this method sets isFail and picks a script key based on skillData.command. It uses BATTLE_UI_NO_ITEM_EQUIPED for the Item command and BATTLE_UI_NO_CARD_EQUIPED for each of the three card slots. The Battle.Command enum has been renamed across the project. The battle controller now uses None instead of Nothing, and the command button compares against Command.None. The old ITEM, CARD_LEFT, CARD_MIDDLE and CARD_RIGHT names therefore no longer line up, so I update them to Item, Card1, Card2 and Card3.

The mapping has to be exact. CARD_LEFT becomes Card1, CARD_MIDDLE becomes Card2, and CARD_RIGHT becomes Card3. All three card branches use the same key, so a mix-up would not show on screen, but I still want the names to be correct. I keep the separate branches rather than merging them, to leave the structure alone. Other places in this file that name commands still need a look. A check should confirm that an empty Item slot and each empty card slot show their own messages.